The loop that places teammate marker icons on screen stores each teammate's GameObject in a local variable named `Enemy`. That is misleading: the loop walks `myTeam` and skips the local player, so the object is always a friendly player. Rename the variable so it reads correctly. The icon placement, its visibility and its distance-based scaling must behave exactly as they do now.

Inside the loop over `myTeam`, each non-zero ID other than `Myplayer.SelfViewID` is resolved with `PhotonView.Find(...).gameObject` and held in a local named `Enemy`. That local feeds three places. It gives the relative position used for the field-of-view angle check against `normalCam.forward`. It gives the world point, raised by 1.5 units, that `WorldToScreenPoint` converts to set `TeamMateIcon[i]`'s position. It gives the distance that divides `DefaultIconSize * 10f` for the icon's `localScale`. Everything in that loop concerns teammates, so calling the object `Enemy` misleads anyone reading it, especially in a shooter where actual enemy logic probably lives nearby.

I'm renaming the local to `TeamMate` and updating every use in this block. No signatures change. The fix stays a simple rename because this is purely a naming problem. Nothing about the angle test, the raycast tag check against "Player", or the scale formula changes, and the existing comments still describe the behaviour correctly. The variable is declared inside the `if`, so no other code can refer to it. I should still confirm that no other `Enemy` identifier in the enclosing scope is meant to be shadowed. Behaviour is identical, so there is nothing new to test beyond confirming the file compiles and the icons still track teammates.